The device model for an Akita device can only be built together with its parent devices view model. Code that just has the DTO, such as tests or places with no owning list, cannot create one. A DTO-only way to build the model is needed. A stale using of the exceptions-extensions namespace should also be dropped so the core project builds cleanly.

Right now AlreRiaDeviceModel has one constructor. It takes an AlreRiaDeviceDto and an AkitaDevicesViewModel parent, stores the parent in _parent and reads fields from the dto. The doc comment says the dto must not be null. The parent is only needed for commands that report back to the list, so I add a one-argument overload that chains to the existing constructor with a null parent. I prefer this to making the parameter optional. The new constructor's signature stays explicit, and existing two-argument call sites stay as they are. I still need to check that every use of _parent in the model tolerates null, probably by guarding the command handlers. Otherwise a model built without a parent could throw when a command fires.

The exceptions-extensions using looks unused here and in sibling model files, so I drop it alongside the other using cleanups being made now. A test should build a model from a DTO alone and check that its fields match the DTO. Ideally it also checks that invoking a command with no parent doesn't throw.